Opening a .123d document through the translator loads the drawing, but nothing checks that the view ends up fitted to the model. The active camera should come up fitted, so users see the whole model on open instead of an arbitrary view.

The open test already checks the drawing bytes, the display name "a.123d" and that the "123D Translator" is kept as the save translator. It says nothing about the view. I want the active model sheet's ActiveCamera to report Fitted once the document is active. The test should check this on the first opened document, right after the name check, so a regression in the open path fails here. The fit itself probably belongs in the shared open/translate path rather than in each caller. Where exactly it goes, and whether imports into an existing document should also refit, still needs a look.

I am also dropping TheFilterDescriptionNamesTheExtensionInBothLetterCases. Its name promises both letter cases, but it only asserts "123d Files (*.123d)" for a lowercase file name. It does not fit this file's focus on open and import behaviour. Whether that filter text needs coverage somewhere else is worth checking.